The teleport frame counter on Repositionnement is named test3. The name reads like leftover scratch code and says nothing about its job, which is gating and timing the camera reposition after a scene change. Give it a meaningful name so the ChangeScene and reset logic is readable, and keep the behaviour unchanged.

Today Repositionnement.test3 is a static int with several jobs. ChangeScene only reacts to the camera entering the trigger while it is 0. After loading the next scene, ChangeScene bumps it by one, and that also stops a second trigger contact from starting another load. From then on, Repositionnement.Update increments it each frame while it is above zero, restores the saved per-scene camera position on the frame it equals Global.vitesseTP, and resets it when it reaches 120. The game-start reset in Jeu and Start() both set it to 0. None of that shows in the name test3. I'm renaming it compteurTP, which matches the French naming and the vitesseTP it is compared against.

This is a pure rename, so every reference has to move together. That covers ChangeScene's guard and increment, the reset in Jeu, and the declaration, Start, Update checks and comments in Repositionnement. Since the field is a public static, a missed reference is a compile error, not a silent bug. There is nothing new to test. Entering the trigger should still reposition the camera after vitesseTP frames, and the counter should still clear at 120.